The up-front stock check that refuses a whole document before any line posts lets two kinds of bad documents through. First, if a document names the same held serial on two lines, each line passes on its own. Second, when unrestricted checkout is on, the check skips serials for every document, including stock issues. Unrestricted checkout is meant to relax only sales. Stock issues and other non-sale documents should be refused when they name a serial more often than the store holds it. Nothing should post in that case.

Today CheckStock first weighs the lines without serials against the rows. If EnterpriseConfiguration's Serial.UnrestrictedCheckout is set, it then returns outright. Otherwise it walks each line that has serials. For each one it loads that product's rows in that store with their Serials and throws "Can not find Stock with particular serial: …" for the first serial no row carries. The check is per line and per serial, and it only asks whether the serial exists at all. So one held DRL-1 on two lines passes, and the posting then fails partway through. The checkout shortcut also has no notion of document type, so a stock issue escapes the serial check whenever the setting is on.

I'll give CheckStock a sale flag that defaults to false, and skip the serial check only when it is a sale and checkout is unrestricted. I could have put the setting lookup in each caller instead. The flag is better because it keeps the rule in one place, and non-sale callers keep the strict default without any edits. The serial lines get grouped by product and store, their serials pooled, and each distinct serial's count compared with how many times it appears across the rows. The error message then uses the group's Key. The interface and the product stock service wrapper need to take the flag, and the sale callers (invoice, cash bill, delivery note and the others) need to pass sale: true. I'll update the doc comments to match.

The tests should use a stock issue holding nuts plus drills DRL-1 and DRL-2. With DRL-1 named on two lines, processing throws for DRL-1. With unrestricted checkout on and DRL-9 named, it throws for DRL-9. In both cases the nut quantity, the drill serials, and the absence of StockIssue transactions show that nothing posted.